The launcher builds each package's AppDomain from the files in the assemblies list, but those entries become paths that are not normalized: they can be relative or contain "." and ".." segments. The paths passed to the new domain should be canonical absolute paths, so that later use of them behaves consistently.

Right now `CreateDomain` reads the file named by `PackageDownloader.Assemblies_Filename` under `Configuration.BaseBinPath` and joins each line onto `BaseBinPath` with `Path.Combine`. `Combine` only joins strings. If `BaseBinPath` is relative, or a line holds a "..\" segment or a redundant separator, the result stays in that raw form. Code that receives `assemblyFiles` probably compares or resolves these strings against full assembly locations, and a non-canonical path makes the same file look different or resolve against the wrong directory.

I'll wrap each combined path in `Path.GetFullPath`. It resolves relative parts and gives one absolute form, and I keep the same read-and-project structure. Edge cases: a relative `BaseBinPath` now resolves against the current working directory, which for a service may not be the install folder, so that setting needs a look. `GetFullPath` throws on malformed entries such as illegal characters, where `Combine` alone may not have. A test should put an entry like "sub\..\x.dll" in the list and check that the result is the canonical absolute path under `BaseBinPath`.